The device model's parameter container does not build. Several of its partial-class files each declare the same shared fields, such as STD_LockingState_1, SU_Temperature_1 and SU_Density_1. Each field should exist once for the whole container, so the project compiles and every parameter that names these fields in its dependency attributes still resolves to the same object.

DatasetParameterContainer is a partial class split across many files. In this file, C4W_FluidSelection_1 is declared next to STD_LockingState_1, SU_Temperature_1 and SU_Density_1. Sibling files declare the same names again, along with LocalUserLevel, STD_SWOptionActiveOverview_1, SU_Concentration_1 and others. C# merges the parts into one type, so each repeat is a duplicate member definition and the build fails. Renaming one copy is not a real fix. The DependencyAttribute and RefreshParametersAttribute entries find these fields by their name strings, so a renamed copy would compile and then quietly stop matching.

I will delete the repeated declarations and their doc comments in this file and the sibling files. The file that also declares FLOW_FlowMonitoringSelector_1 keeps its SU_Temperature_1, and I will check that every other removed name is still declared exactly once somewhere in the container. That should probably be one canonical file for shared fields. The warnings about string-based references disappear with the comments, so I want that note to survive on the one declaration that remains. A test should check two things: the container builds, and reflection finds each shared field name exactly once. It should also resolve every dependency and refresh string to an existing field, so a field that was removed everywhere gets caught.